In the provision-message section, the two selectable labels "预存网页" and "预存文件" are too short, so the bottom of their Chinese text is cut off. Both labels should show their full text, with the same width and selected-state colours as today, so users can read both options clearly.

Both labels, lblProvisionPage and lblProvisionFile, are set in the designer to a fixed size of 70 by 14. They also have a SelectedBackColor and a SelectedColor. At 14 pixels high, the CJK glyphs probably need more vertical room than the label gives them, so the descenders or lower strokes are clipped. I will raise the height of both labels to 16 and leave the width at 70.

I am not switching them to AutoSize. The selected state paints a background block, and a fixed 70-pixel width keeps both highlighted options the same size, which AutoSize would not do. I am not changing the font either, because that would affect the whole section's look. I still need to check whether anything sits directly below these labels, since the extra two pixels could touch a neighbour. A test could add each label to a form and assert that its Height is at least its PreferredHeight for the current text, so the clipping cannot come back unnoticed.